Registering a class whose name is already registered to that very same class raises an EFilerError with SDuplicateClass. Re-registering the identical class should succeed without error, so repeated or redundant registration calls stop failing. A genuinely different class under the same name should still be rejected.

Registration looks up the class name in FClassList and reuses any existing TRegClassEntry, then calls SetClassRef. Right now SetClassRef throws SDuplicateClass whenever the incoming Value is non-null and FClassRef is already non-null. It never checks whether the two refer to the same class. So registering the same class twice fails even though nothing conflicts. Setting null still always passes and clears the entry.

I'd rather fix this inside SetClassRef than add a special case at the registration site. The guard lives there, and any other caller gets the same relaxed rule. The condition gains one more test: throw only when Value is not equal to FClassRef, compared with object.Equals because ClassReference may not be reference-identical across lookups. Both comments need rewording to allow the same class. Tests should pin down four cases: registering the same class twice succeeds, a different class under the same name still raises SDuplicateClass, setting null on a filled slot still clears it, and the class can then be set again.